When a gripper such as the Blue Robotics Newton is attached to a guest port, a physical gamepad's triggers have to do two jobs: drive the gripper and control boost. The wanted behaviour is that the triggers boost only while the right modifier (R1) is held. When R1 is released, the same trigger input stops boosting and drives the gripper instead. Pilots need to open and close the gripper with the triggers without also changing boost, and still be able to boost on demand. This behaviour needs a test so it cannot quietly regress.

The gamepad tests already exercise PhysicalGameController through its real dispatch path. They register a fake InputDevice with InputManager, feed it KeyEvent and MotionEvent objects, then read back snapshots. No test yet covers what the triggers do once a gripper is on a guest port. The mapping probably depends on the enabled feature set, so the test has to turn the gripper feature on the same way the app does. That means building a GuestPortInfo whose Gp1 device list holds a BlueRoboticsNewton and passing it to FeatureToggle.UpdateEnabledFeatures, rather than stubbing the controller's internals.

The scenario is one right-trigger motion event with Axis.Gas at 1, dispatched twice. The first time R1 is held down, and I take a snapshot of BoostInput. The second time R1 has been released. Dispatching the same event again matters because the modifier is probably read when the motion event is handled, not when the key changes. I assert the pair (1, 0) for BoostInput so both halves show up together in one failure message. I also check that GetGripperDataSnapshot().GrippingVelocity is 1 after the release, which pins down that the trigger input goes to the gripper rather than being dropped.

FeatureToggle is global state, and leaving the gripper enabled would leak into other tests. So the finally block resets the features with an empty GuestPortInfo and the same model, version and writable settings. It also removes the input device. I use device id 8 so it does not collide with id 7 from the neighbouring test, in case cleanup ordering ever overlaps.

The constructor needs a logger and a DroneTelemetry, which takes a WeakReferenceMessenger. That brings in the CommunityToolkit messaging and Velvivik.Protocol namespaces. GuestPortDevice and GuestPortInfo exist in both the protocol and its protobuf namespace, so I alias them to the Velvivik.Protocol types to avoid ambiguity. Whether the controller's production mapping already behaves this way still needs a look. If it doesn't, this test is the spec it must meet.